The forms still refer to the old Quarovan.Stability namespace and to old ModelOptions member names such as Piping. The stability library now lives under Quarovan.WTIStability with renamed members, so the forms no longer build against it. Update them so they compile and keep the same behaviour.

This file imports Quarovan.Stability to reach the stability model types, and it shows the sliding-curve and forces groups when the model option is Uplift or Piping. The library has moved to Quarovan.WTIStability and its ModelOptions members have been renamed. The Piping member is now PipingModel, so both the using directive and that comparison fail to resolve. I point the using at Quarovan.WTIStability and compare against ModelOptions.PipingModel. The Uplift member keeps its name, so that half of the condition stays as it is. The enclosing namespace stays Quarovan.Stability.Forms, because only the referenced library moved, not these forms.

An alias or a shim namespace would hide the move, but the other forms and the MStab classic reader are being switched to WTIStability names directly. Sticking to that one approach avoids a mix. Other forms still need a look for renamed members such as UpliftVan and for the new BindingType values. A test should confirm that the Uplift and PipingModel options still make SlidingCurveGroup and ForcesGroup visible. It should also confirm that the early return when SafetyZones is empty still applies.